The main window no longer builds. Its partial files call commands that no file defines, and two files define the same tool-application method. Parts of this file still use an older workflow-review API, older preview and refresh member names, and an older apply control on the policy editor, so the evidence fixture no longer drives the editor it opens. Source page previews are also rendered synchronously on the UI thread. The window should compile again, use the current workflow and editor, and render previews without blocking the UI.

Today DisplayJobAsync and ToolBitmapAsync both call document.Page(page, width) directly and convert the result with ToBitmapSource inside a using block. ToolBitmapAsync contains no await at all, so it renders and returns on the caller's thread, which is the UI thread. DisplayJobAsync assigns to Preview.Source and then calls Refresh. Both methods set busy to true and restore its earlier value afterwards rather than setting it to false, so a call that comes from RestoreAsync keeps busy set. I want to keep that behaviour.

The build breaks for several separate reasons. The current XAML and partials probably use PreviewImage, RefreshSourceAsync and an asynchronous render helper, RenderPreviewAsync, so this file should move to those names. ShowSideAsync in the new commands partial already follows that pattern: it renders, then assigns PreviewImage.Source. ApplyToolAsync is defined both here and in MainWindow.25.xaml.cs, which holds the current version. I plan to compile the older copy out with #if false, with a note pointing to the current one, instead of deleting it, because it still shows how undo snapshots were handled. That choice is worth a second look before release. ProtectSource has to become internal. Helper windows such as the registration window and the form-cost window are probably meant to check output paths against protected sources. FormCostWindow is a top-level class, not nested inside MainWindow, so it can only reach ProtectSource if the method is at least internal. The name PageRange probably clashes with the WPF printing type of the same name now that System.Windows.Controls is imported, so I will alias it to RenraVik.Core.PageRange.

In the fixture, the review should come from ProductionWorkflow.Review(profile.Workflow, sample) rather than WorkflowAnalyzer.Analyze with the layout. That way the findings match what the production workflow actually reports. The editor no longer exposes an "Apply policy" button. The capture should click the button labelled "Apply named decisions to setup" through ClickButton, a lookup by label. The assertion after ShowDialog still needs DialogResult to be true and Result to be set, so I need to confirm that this button really sets both.

ToolBitmapAsync will await the shared render helper. It will also raise a renderBusy counter and lower it in the finally block, so overlapping renders are counted and the count drops even when a render throws. Callers that relied on the old synchronous return will now get a continuation instead. Any partial that reads UI state right after the call needs a check. The old code disposed the raw page render itself. I still need to confirm that RenderPreviewAsync disposes the page it renders, or the move will leak native render buffers. UpdateBusyControls only toggles OpenButton and the cursor from busy, so renderBusy has no effect there yet.

Edge cases I have to keep correct. First, nested busy: if DisplayJobAsync runs while busy is already true, busy must stay true afterwards. Second, exceptions during rendering must still restore busy and decrement renderBusy. Third, the fixture's extra Error finding must still leave exactly one rule with its acceptance control disabled.

A test should pin down five things. The window compiles with only one active ApplyToolAsync. DisplayJobAsync sets PreviewImage.Source for page 0 at width 750. busy returns to its prior value and renderBusy returns to zero after both a successful and a failing render. ProtectSource rejects a relative path whose full path matches a protected source. The policy editor capture should end with DialogResult true and a non-null Result.